The timeline filter-condition matching code uses placeholder local names: `obj` for an item's data row in `IsMatching`, and `flag` for the marker that tells the subcondition loop whether to replace or combine the running result. They say nothing about intent, so the combination logic is hard to follow. They should be given names that describe their role, and matching must behave exactly as it does now.

In `IsMatching`, the local holding `item.DataRow` is called `obj`, which hides that it is the row being tested. In the subcondition loop, `flag` starts as the result of `FieldsAreNull()`. While it is set, the first subcondition's `DoMatch` result replaces `returnValue` instead of being combined with it. It is then cleared at the end of each iteration. That holds for the Or and Xor branches and for the default branch, which joins with AND for every other operator, None included. The comments already describe this replace-first behaviour, but the name does not. I'll rename them to `dataRow` and `replaceResult`. That makes each local say what it holds, and the comments and code now read the same.

This is purely a rename. Every use must change together: the null check in `IsMatching`, the three `if` tests in the switch, and the reset after the switch. I'm not restructuring the loop, for example by handling the first condition separately. That would risk changing how negation and operator order interact. The same kind of renaming is worth doing in the timeline's row initialization and the condition designer's paint code. A test should show that filtering stays unchanged: a condition with null fields uses its first subcondition's result alone, later ones combine by their operator, and an item with a null data row fails when a TimeLine is set.